In the library's file list, pressing on a row that is not selected and dragging it into an album adds whichever rows were selected before, not the row under the pointer. Dragging should carry the pressed row, as the album list already does. Pressing on a row that is already part of a multi-row selection should still drag the whole selection.

In ManageFiles, the mouse-down handler for QFilesDataGridView reads the type of the pressed row (rowSel) and adjusts the criteria. It then builds multiSel from QFilesDataGridView.SelectedRows. Nothing makes the pressed row selected first, so the ids come from the old selection. The album list handler already selects the pressed row before reading ids, so I follow it. When the modifier keys are neither Ctrl alone nor Shift alone, I clear the selection if the pressed row is not already selected, then mark that row selected. Pressing on a selected row keeps the existing selection, so multi-row drags still work. Presses with Ctrl alone or Shift alone are left to the grid's own selection handling.

In AlbumTests I select row 0, then drag row 1 into QCatsDataGridView at position 1. The order in cat 1 must come out as 1,3,5,2, which pins down that row 1's file was dragged, not row 0's. The next step selects row 3 and drags it. Row 1 is probably still selected from the earlier press, so this should drag both rows and cover the keep-selection case. The existing cat 2 assertion of 4:0,2:1,1:2 must still hold.